Jump events sometimes move the character the wrong distance. A jump can start with a distance limit left over from the previous jump. Once the limit has gone below zero, every later frame keeps applying the same negative correction again. Each jump should start with no limit, and any overshoot correction should happen only once.

In the jump event, `maxMoveDis` caps horizontal travel. When it drops below zero, the frame's `moveDis` is reduced by that amount so the move stops at the limit. Then `tempVec` is normalized and scaled to `moveDis`, and `posOff.y` supplies its vertical part. Two things go wrong. The start routine resets `motionUtils` and `startTime` but never resets `maxMoveDis`, so a reused event instance inherits whatever value the last jump left there. And after the overshoot is subtracted, `maxMoveDis` stays negative, so the same correction is subtracted again on every later frame. Horizontal motion can then shrink or reverse.

The fix is to reset `maxMoveDis` to `float.MaxValue` at start, meaning no limit until something sets one, and to clamp it to zero right after the correction is applied. That way the overshoot is consumed exactly once. I'd rather clamp than return early from the update, because the vertical `posOff.y` still has to be applied on that frame. Tests should check two things. First, a second jump on the same instance is not limited by the first. Second, once the limit is hit, horizontal displacement stays at zero instead of pulling the character back.